The overlap-merging loop in the date range code controls its repeat pass with a boolean called just `lB`, so readers cannot tell what it means without tracing every assignment. Please give it a name that says it asks for the item after the current one to be rechecked. Behaviour must not change; this is purely for readability.

The do/while loop keeps re-examining the item at pPos+1 against lBSD1, because lBSD1's end can shrink and its next neighbour can be removed or re-sorted. The flag is cleared at the top of each pass. It is set when the second range is wiped out with RemoveAt(pPos + 1), and again in the other branch, where the comment says a reloop is forced in case the updated range attacks this one. The loop condition reads it. With a bare name like `lB`, the explanatory comments carry all the meaning, and a maintainer could easily confuse it with neighbouring locals such as lBSD1 and lBSD2.

I am renaming it to `lRecheckB`. That keeps the existing `l` prefix and `B` suffix convention for boolean locals while stating its purpose. I am not restructuring the loop into a while or adding a helper, since the goal is readability with no change in logic. Every assignment and the loop test must be renamed together so that none is missed. Existing overlap tests should keep passing unchanged.